The import dialogs and the path helper use one- and two-letter local names that say nothing about what they hold: `dg` for the downloaded JSON feed, `p` for a player, `v` for a field value, `t` and `a` for a team node and its name attribute, and `b` and `p` for split path segments. Anyone reading or reviewing the import code has to trace every use to find out what each variable means. I want these locals renamed to descriptive names so the code reads on its own. Nothing the user sees or gets should change.

In the JSON import form, `Import` parses either a downloaded string or a local file into a `JToken` called `dg`, then hands `dg["game"]`, `dg["teams"]["A"]`/`["B"]` and `dg["players"]["A"]`/`["B"]` to `Fill` and `FillPlayers`. `FillPlayers` walks the child `JProperty` items as `p`, taking the jersey number from `p.Name` and the row data from `p.Value`. The `Fill` loop looks up each column's key, dropping a leading underscore, and casts the result to `JValue` as `v`. The logic is fine. The names are the only problem: `dg` is unclear, and `p`/`v` force the reader to check the types to see what they are.

I'll rename `dg` to `feed`, the loop variable in `FillPlayers` to `player`, and `v` to `value`. The other files get the same treatment: in the XML log dialog, `a` becomes `teamName`, the `t` loop over `//MATCHINFO/TEAM` becomes `team`, and the `p` loop over `PLAYER` nodes becomes `player`. In the relative-path helper, `b` and `p` become `baseParts` and `pathParts`. I'm not adding helpers or reshaping anything. A rename-only pass keeps review trivial, and any structural cleanup can come separately.

I have to watch for collisions. In the XML dialog the `PLAYER` loop already runs inside a scope that has a `team` variable, since it calls `team.SelectNodes`. So the `foreach` over `MATCHINFO/TEAM` can take the name `team` only because it lives in a different method; that should be confirmed before compiling. In `Fill`, `value` is a plain local, not the property-setter keyword, so it's legal there. `player` inside `FillPlayers` doesn't clash with the `g`, `teamID` and `list` parameters. Every use of each old name has to be replaced, including those inside long expressions such as the `Convert.ToString(...Value, CultureInfo.InvariantCulture)` call and the comparison in the `while` condition of the path helper. A missed one either fails to compile or, worse, binds to some outer name.

Behaviour must stay identical, so tests should pin what already happens. Importing a sample JSON feed should fill the game, both teams and both player grids with the same values as before, including null JSON values becoming empty strings and underscore-prefixed columns reading the unprefixed key. The XML dialog should list team names, falling back to "?", and derive the team folder from Shortname, then Name, then "Team"+index. The path helper should still return `..` segments for a sibling directory and the full path when no leading segment matches.